Two spots in the recorded-game reader are needlessly verbose. The SHA1 hashing step creates a byte array the size of the file and then throws it away unused. The zlib section passes its block length through a temporary variable used only once. Simplify both so the code is easier to read and does less wasted work, with no change in behaviour.

In the hashing routine, `br` is set to a new byte array of `fs.Length` bytes. The next line replaces it with the result of `rd.ReadBytes((int)fs.Length)`, so the first array is garbage as soon as it exists. For a large recorded-game file this doubles the memory the step needs. I'll declare `br` straight from `ReadBytes`. What gets passed to `sha1.ComputeHash` stays the same: whatever `ReadBytes` returns, which may be shorter than the file if the stream ends early. The same holds today, so hashes cannot change.

In the zlib part, `length` is only ever used as the argument to `readBlock`. Passing `rec_length - 8` inline removes a name that adds nothing. I should check that `length` isn't referenced later in that method before I drop it. Otherwise this is pure cleanup. The only useful test is a regression check that the hash and the decompressed output for a known file are unchanged.